The transform feature builds its entity-cache updates with a cache mode, Symbol, that no longer matches the reel engine's set of cache modes. Other game components are being moved onto the same modes at the same time. Every place where a transformed symbol is written back to the reel cache needs to use a mode the engine supports. That covers the stacked top/bottom pair, the overlay restore, and both branches of the destination-animation path. After a transform, the cache should hold the transformed entity as the icon at that reel and line. Later systems read the reel's icon from this cache.

Right now each transform path queues an UpdateEntityCacheAction with UpdateEntityCacheMode.Symbol for both mode arguments. This happens in four places: after entityTop and entity are positioned, after originalEntity is restored from the overlay, once before the destination transform animation check, and again inside the branch that stops the transform sound. Across the other providers, the old mode names are being swapped for a small set: Replace, AddAsEquitable, AddAsForeground and Skip. So Symbol probably isn't a valid member anymore, or it no longer means what this code expects. Either way, these call sites have to be remapped.

In every one of these spots, a transform swaps the entity occupying a reel and line slot for another. The intent is to overwrite whatever the cache holds there, which is what Replace expresses. AddAsEquitable and AddAsForeground look like they belong to features that layer an extra entity on top, such as wilds or overlays. Those would leave the old symbol registered beside the new one. Skip would drop the update entirely. So I'm using Replace for both arguments at all four sites and keeping the same argument value in both positions, as the current code does.

The stacked case needs a closer look. entityTop and entity are written to the same slot in sequence, and the existing comment says the second call leaves entityTop registered there. Under Replace, the last write would normally win, so I need to check whether that comment still holds. It may need rewording instead of trusting it as is. A test should run each transform path: stacked, overlay restore, and animated and non-animated destination. It should assert that the cache at that reel and line returns the expected entity afterwards, and that the replaced entity is no longer returned.